The project page still expects the old configurator main window, but the application's main window is now the datastore form that hosts the pages. The project page should work inside that window, so it compiles and cooperates with the rest of the datastore program.

The project page sets its frmMain field from the global mFrmMain when the control is constructed, and types it as frmMicroRTU. The new main window is frmDatastore, whose constructor assigns mFrmMain = Me before it builds its controls. So the field has to be typed frmDatastore. mFrmMain itself probably needs to be declared as frmDatastore as well; I still need to check that. The page also imports members of clsDScontatore. That class probably no longer exists under that name, or is no longer where the page's unqualified names should come from. The page needs clsRTUds instead, like the other datastore classes such as clsDBdatastore, which works with clsRTUds stations.

I am not restructuring how frmMain is obtained. The field initializer only sees mFrmMain if it is already set when the page is constructed. ucReport avoids this with setMainForm, but the existing initializer keeps this change small. This works as long as frmDatastore sets mFrmMain before InitializeComponent, which it does. Any call the page makes on frmMain, such as mostraMsg or addLog, must exist on frmDatastore, so I need to check those calls. The main test is that the project builds and that the page, opened inside frmDatastore, has a non-null frmMain.